Several unrelated pieces of state in NavalVesselControl currently share storage with other fields. The ranged-update tick overwrites the torpedo fired count. The reticle-updated flag toggles the depth-charge-launched flag. The last repaired section moves the current path point index. The deck gun and bow torpedo transform lists alias the path, patrol and smoothed path point lists. As a result, firing, navigation and repair logic corrupt one another. Each of these should hold its own independent value, so that updating one no longer silently changes vessel behaviour elsewhere.

Right now tickForRangedUpdate is a property that reads and writes torpedoesFiredCount. That is the same backing field used by AEMLFFLAHOM, currentTorpedoIndex and aiTorpedoAttemptCount. So anything that advances the ranged update tick also changes the torpedo count. The other five cases follow the same pattern. reticleStatusUpdated forwards to hasLaunchedDepthCharges. lastRepairedSection forwards to currentPathPointIndex. bowDeckGunTransformsList and aftDeckGunTransformsList forward to pathPoints and patrolPoints. bowTorpedoTransformsList forwards to smoothedPathPoints. Setting a reticle flag can make the vessel think it has launched depth charges, and recording a repair can jump the path index. Assigning a transform list is the worst case, because it replaces the navigation lists outright.

These names are clearly not aliases of the same concept. A tick counter, a repair marker and gun transform positions have nothing to do with torpedoes fired or path points. The fix I want is to make each one a plain field with its own storage. I am not pointing them at some other existing field. Nothing nearby means the same thing, and the aliases that do belong together stay as they are, such as currentTorpedoIndex, DMGNNHCKEKK and currentPathPoints. Keeping the same names means call sites need no edits. I'll still search the usages to make sure nothing was relying on the old sharing.

There are edge cases to watch. The new List fields start out null, whereas before they returned whatever pathPoints, patrolPoints or smoothedPathPoints held. Any code that reads bowDeckGunTransformsList, aftDeckGunTransformsList or bowTorpedoTransformsList before assigning them would now hit null. I need to check where they are populated, probably during setup, and whether a null check or an initializer is needed. The same applies to tickForRangedUpdate, which now starts at zero instead of the current torpedo count. That is probably the intended start, but the code that compares it should be checked. reticleStatusUpdated likewise starts false instead of mirroring the launch state.

A test should set each of the separated members and assert that its former partner keeps its value. Advancing tickForRangedUpdate must leave torpedoesFiredCount unchanged. Setting reticleStatusUpdated must not touch hasLaunchedDepthCharges. Writing lastRepairedSection must not move currentPathPointIndex. Assigning the transform lists must leave pathPoints, patrolPoints and smoothedPathPoints holding their original references. A second test should confirm that the aliases meant to be shared, such as currentPathPoints and pathPoints, still stay in sync.